On the live I/O values form, the Apply, Update and Close buttons do nothing. An operator who edits values in the text boxes cannot send them to the connected device, cannot re-read the page on demand, and cannot leave the form in a way that gives control back to the main window. The form should behave like the other parameter pages. Apply asks for confirmation, writes only the values that were edited, and then shows fresh readings. Update re-reads the page when connected. Close closes the form and re-enables the main form. Without this the page is read-only in practice.

The form already loads its values through LoadLiveIO and keeps the last-read values in para_val and the matching addresses in msd_val, indexed by the number in each text box name after the leading "T". The Apply, Update and Close buttons probably already exist on the form, but no Click handlers are wired to them, so pressing them has no effect. That is the whole gap. The reading side works; there is no path for writing, refreshing or closing.

For Apply, I build the change list by walking the group boxes that hold the value text boxes: GroupBox1 to 7, 9 and 11 to 15. I need to check that this covers every box containing "T" text boxes. A text box counts as changed when its text differs from the trimmed stored value. Its text and msd address go into parallel arrays declared with an upper bound of 200. If there are changes and we are connected, the user confirms. I then send the changes in groups of five through obj.Write_Mul_value, giving Math.Min(5, change - index) as the count so the last group is not padded. Answering No reloads the page, which throws away the edits. After writing, I call frmBSAPMain.SelectData and reload with LoadLiveIO if we are still connected.

frmIOSelection gets a similar handler, but it reads the reply through a helper that sleeps and polls up to six times, stopping once something arrives. On this form I poll inside a loop that is bounded by the TimeOut flag, which Timer1 presumably sets when it ticks; that handler still needs a look. After the first bytes arrive I wait 250 ms and read once more to pick up trailing bytes, then log the reply. I disable frmBSAPMain.trvNode while writing and re-enable it afterwards. The progress bar steps by 20 and wraps back to zero before it would reach its maximum. Any exception is logged through SystemErrorLog, and the cursor, progress bar and tree are always restored.

Some edge cases. With no edits, or when disconnected, Apply does nothing and shows no prompt. A text box name whose tail is not numeric makes CInt throw, which lands in the Catch block. The loop end passes index + 5 even for a short final group, so I need to confirm that Write_Mul_value honours the count argument. Update only reloads when connected. Close sets frmBSAPMain.Enabled back to True before closing, because the main form is probably disabled while this page is open. frmStreamSelection gets the same Update and Close pair.

A test should check the following. One edited box produces exactly one Write_Mul_value call with a count of 1. Seven edits produce two calls, with counts 5 and 2. Unedited boxes are never sent. Declining the prompt reloads the values. A timeout with no reply still ends the loop. Closing the form leaves the main form enabled.